Picking a point on a block reference should tell me both the insert and the figure inside the block that was actually hit. Today the inner pick calls do not reliably return the inner figure, its outermost owner, a correct block-to-world matrix, or an outermost-first list of nesting levels. Editing and snapping inside blocks depend on all of these being right.

Right now the figure list on the render is pushed and popped only by the loops that walk a layout's entities and a collection's entities, around each top-level `Draw`. Figures that an insert draws out of its block never land on that list. So when selection hits the inner line, the render only knows about the top-level figure. On top of that, when the render hands back its figure stack, it builds `new Stack<FigureStackItem>(mFigureStack.ToArray())`. Because `ToArray` lists items from the top, rebuilding a stack from that array reverses the order the caller sees. My fix is to push the figure in `vdFigureDraw` right after its pen, and pop it in `AfterDraw` before the pen. Every figure, however deeply nested, then registers itself. The two explicit push/pop pairs in the loops have to go, or top-level figures would appear twice. The render can also hand out `mFigureStack` itself rather than the reversed copy.

The test builds a block "Door" holding a line from (0,0) to (40,0). It inserts the block at (10,10) with scale 2. It checks that `GetEntityFromPoint` still returns the insert, and that `GetInnerEntityFromPoint` returns the line, with the insert as outermost. The matrix should map the line's end to (90,10). `GetInnerEntitiesListFromPoint` should give exactly two levels: the insert first, then the line.